Sending short messages through Send_ShortMsg works for the first couple of requests, but a third message in quick succession to the same gateway does not get through. Every message should reach the gateway and be acknowledged, however many are sent in a row.

The current test sends a single message and checks that the answer contains "IsOK":true and that the mobile number and text land in the SMS log. One call can never expose a leak of open connections. The runtime allows two open connections to one host, so if the code that calls out reads the response body but never closes the response, the first two requests succeed and the third waits for a free connection. The likely fix is to close the response right after reading its body, before the result is parsed. That belongs in the outbound call code, which probably includes the spot that reads dataRep and then checks "success".

I'll rename the test and loop three times, because three is the smallest count that goes past the two-connection limit. Each message gets distinct text, 验证码1231 through 验证码1233. Each pass asserts that the answer is OK and that the log has that pass's exact line, so a stale entry from an earlier pass cannot satisfy a later check.